The flame buster's fan-out spawn passes explicit float casts into the rotated-circle-vector helper, while other callers pass plain numbers. The call should read consistently with the rest of the codebase and spread projectiles exactly as it does today.

When a flame buster splits, it loops `calcCount` times. For each index it asks `Globals.GetRotatedCircleVector` for a direction, passing the spread, the offset `i - halfCount` and `moveVector`. Today both numeric arguments are wrapped in `(float)` casts. Other call sites simply pass integers, such as 12 and ±1 for fanned projectiles. The casts are noise, and they make this call look as if it needs special handling when it does not.

I'll drop the casts and pass `busterSpreadValue` and `i - halfCount` as they are. I still need to confirm that the helper's parameter types accept `busterSpreadValue` and an int offset without an explicit conversion. If the helper takes floats, the implicit int-to-float conversion gives the same values, so the directions should not change. Negative offsets for the left half of the fan must still come through with their sign. A test should spawn an odd and an even `calcCount` and check that the child `moveVector`s and rotations match the current output. It should also check that the center child still points along `moveVector`.